When a profile field is cloned and someone deletes a multiple-choice option from the clone, the option is not removed from the clone's list. The delete ends up working against the original field's options. Deleting an option from a clone should change only that clone's own options.

Right now Clone() does a MemberwiseClone, so the copy shares Id and DeleteCommand with the original. It then gives the clone a fresh ObservableCollection of new MultChoiceOption instances. The existing comment admits the problem: the shared DeleteCommand's closure still removes from the original's MultChoiceOptions. Its argument is one of the clone's new option objects, which are not in the original's collection, so the delete probably does nothing visible. The clone's list never shrinks, and the UI bound to the clone keeps showing the option.

The fix is to give the clone its own Command<MultChoiceOption> that removes from clone.MultChoiceOptions. I rebuild it inside Clone() and leave the original's command alone, which matches how the options are already deep-copied there. Sharing Id stays as it is, and the comment needs updating to say so. A test should clone a field with several options, run the clone's DeleteCommand on one of the clone's options, and check two things: the clone loses that option, and the original's list keeps its full count.